Several private drawing helpers in the cell text rendering code have short, meaningless names. They apply the text colour after a font is selected, draw stacked text, draw ordinary text, and draw rich text. Anyone reading a call site cannot tell which one runs without opening its body, and that makes the rendering paths hard to review and change. These helpers should get names that say what they do. Rendering output must stay exactly the same.

The helpers are called from several places. After every font selection, both for the Thai font and the normal font, the code calls m_bg with the text colour; the comment there says the colour is applied again each time. Case 255 in the alignment switch calls m_bf, which is probably the stacked or vertical text path, and the same call draws content near the old alignment restore. The default case calls m_x, as does the branch that fills a too-narrow cell with "#" characters. Rich text goes through m_j. Nothing in these names says any of that.

I rename the helpers and leave their signatures and behaviour alone: m_bg becomes ApplyTextColor, m_bf becomes DrawStackedText, m_x becomes DrawText2, and m_j becomes DrawRichText. Wrapping them in new well-named methods would only add a layer of indirection, and the old names would stay around. Another file also calls m_bg after a font change, so that call site has to move with the rest. The definitions live elsewhere and need the same renames. The GdiNative wrappers such as m_b, m_h and m_v are a separate layer, and I leave them for now.

No logic changes, so existing rendering tests should pass unchanged. A test should confirm that stacked text, plain text, the "#" fill for a count of 0, 1, 2 and more, and rich text draw the same output as before. It should also confirm that the text colour is still reapplied after each font selection.